When an image larger than the work surface is placed, the selected layer is resized to exactly the image's size. If the document is bigger than the image in one dimension, the layer shrinks below the document there. The layer should cover both the image and the document.

The code centers the incoming surface, clamps the location so it is not negative, and builds bounds from that location. If the surface is wider or taller than the WorkSurface, it calls ResizeImage on the selected layer with surface.Size.Width and surface.Size.Height, and then, if the WorkSurface is not null, calls Workspace.Restore. The condition is an "or", so an image can exceed the work surface in only one dimension. The layer then takes the image's smaller size in the other dimension, even when the document is larger there, and part of the document is left uncovered.

I will take the larger of the surface size and document.Width and document.Height, one dimension at a time, and leave the trigger condition as it is. A test should place an image that is wider than both the work surface and the document but shorter than the document. It should then check that the layer takes the image's width and the document's height.